In the activation wizard form, some local control names no longer match what the controls are. The header title label is called lblNombre even though it shows "ASISTENTE DE ACTIVACIÓN", a process title rather than a name. The footer link to allatix.mx is called gitLink, although it opens the company website and has nothing to do with git. The Texto label helper also builds a Label into a temporary and then returns it. I want names that say what each control is, with no change in behaviour or appearance, so the form is easier to read and maintain.

This is a readability cleanup with no functional change. The header builder creates a Label whose text is "ASISTENTE DE ACTIVACIÓN", docks it right and adds it to cabecera. The comment above it already calls it the process title, yet the variable is lblNombre. I rename it lblTitulo so the name matches the comment and the text. In the footer, the LinkLabel shows "allatix.mx" in MarcaActivacion.AzulAcento and calls MarcaActivacion.AbrirSitioWeb when clicked. Its name, gitLink, points to a repository that it has nothing to do with. I rename it lnkSitioWeb, with an "lnk" prefix that follows the "lbl" convention used for labels in this form.

Both variables are local to their builder methods. The rename only touches the declaration, the LinkClicked subscription and the Controls.Add calls in the same scope. Nothing outside can refer to them, and these are C# variable names, not the control's Name property, so designer lookups and any name-based searches are not affected. I still want a quick search of the rest of the method for any other use of the old names so the build does not break. The docking order comment stays accurate, because the title is still added before the logo.

For Texto, I return the object initializer directly instead of assigning it to l first. The properties are unchanged: Text, AutoSize, ForeColor falling back to TextoPrincipal, and the bottom margin from bajo. Etiqueta and every other caller see the same Label as before. No new test is strictly needed. At most, a smoke check that the wizard opens, shows the title beside the logo and that the website link still fires is enough to confirm nothing moved.